In the target-position search in Chasm.Gameplay, the local variable holding the beam's reference point is named `refo`. The name is unclear and makes the validity check harder to read. It should be renamed to say what it holds, with no change in behaviour.

The search loop picks a random point around the player's last ground position. It takes the point only when `PointCheckSimple` finds it clear, the "Beam" reference from `attackLoopAnimation.GetReference` (adjusted for facing) is also clear, and the point is more than 64 units from the player. The value returned by `GetReference` is kept in `refo`. That name says nothing about what the value is, even though the comment just below speaks of a clear beam origin. I'll rename it to `beamOrigin` so the variable and the comment use the same word.

This is a pure rename. The condition, the 64-unit threshold and the break stay exactly as they are. The variable is local to this block, so I only need to change its declaration and its one use in the `PointCheckSimple` call. There is no new behaviour to test. The build compiling and existing attack behaviour staying the same is enough.